The backing fields for the hand-written events in the DorvaTix.Data classes have unwieldy names that encode the interface and event, such as FEvent_INotifyStreamChanging_StreamChanging. This clutters the lock-free add/remove accessors and the raise methods, making them hard to read and review. The fields should get short, conventional names, applied the same way across the related classes, with no change in behaviour.

Here the StreamChanging event has a private backing delegate named FEvent_INotifyStreamChanging_StreamChanging. Both accessors use it in a compare-and-swap loop: they read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try Interlocked.CompareExchange until the value read is still current. InternalOnStreamChanging copies the field into a local before the null check and then calls it. The logic is fine. The problem is only the name, which repeats the interface and event. I'm renaming it to fStreamChanging, the same f-prefix pattern I'm giving fPropertyChanging, fCollectionChanging and fCascadedCollectionChanged in the other classes, so all the events read alike.

This is a rename only. The compare-and-swap loops and the copy-to-local raise stay exactly as they are. The field is private, so every reference is in this class. I'll update the declaration, the reads and ref arguments in both accessors, and the read in InternalOnStreamChanging. InternalOnStreamChanging is protected virtual, so subclasses may override it, but they can't reach the private field. I'll still grep for the old name in case anything else refers to it. No new test is needed; the existing subscribe, unsubscribe and raise tests for StreamChanging should pass unchanged.